SSH output reaches the terminal page uncoloured. Status words such as errors, warnings and "active", IP addresses and URLs, and on network gear the interfaces, MACs and link states are hard to pick out in long output. Users want these tokens coloured automatically, with a preset to choose. The colouring must never break output that already uses escape sequences. Colour codes must not land inside a cursor move or an OSC title, and lines that a program already coloured itself, such as ls --color, must stay exactly as that program drew them.

The stripper already runs a small state machine over each chunk: Text, Escape, Csi, String and StringEscape. It keeps `_state` across calls, so a sequence split between two chunks is still recognised. Right now that state machine sits inside the loop of the strip method. It is interleaved with the decision to append a character: in Text state it appends tabs, newlines, carriage returns and non-control characters, and drops everything else. No other code can ask "is this character text or part of a sequence?" without copying the whole parser.

The new highlighter needs exactly that answer. To insert colour codes it has to know, per character, whether it is inside a CSI, an OSC/DCS payload or a short escape. Only then can it colour text runs and copy sequences through byte for byte. It also needs to notice when an SGR sequence just finished, which means seeing 'm' consumed as a sequence byte with the parser back in Text. That tells it the line is already coloured and should be left alone. I could write a second scanner inside the highlighter, but two copies of the ESC/CSI/OSC rules would drift apart. One parser that both classes share keeps them in agreement, so I am pulling the switch out into an internal `Step(char)` that advances the state and returns true only when the character is text. I am also adding `InText` to expose whether the parser is back in Text state. Each highlighter owns its own instance, so the state carries over between its chunks just as it does for stripping.

The split needs care. `Step` must return true only from the Text branch, and only when the character does not open a sequence; ESC and the 8-bit CSI introducer 0x9B move to Escape or Csi and return false. Filtering control characters is specific to stripping, so it stays in the caller: the strip loop appends when `Step` is true and the character is a tab, newline, carriage return or not a control character. That reproduces the old behaviour exactly. The highlighter, by contrast, wants every text character kept, BEL and other controls included, because it must pass output through unchanged. The final byte of a sequence, such as the 'm' of ESC[31m or the '\' of ESC \, must still count as sequence (return false) even though the state has already returned to Text. Otherwise `InText` after a false step could not mark "a sequence just ended here".

Nothing else in the stripper has to change. The comments on the states move into `Step` unchanged, and `_state` remains the single source of truth. The members are internal because only the highlighter in the same assembly uses them.

The existing stripper tests should still pass without edits; that pins down that stripping is unchanged. The highlighter tests cover the shared parser indirectly. After removing only the added 3x colour codes, output must equal the input byte for byte. A line that already has SGR codes must come out verbatim. Sequences split across chunks must survive, which relies on the parser state carrying over.